This networking component routes every call to the bank, computer and console-log objects through late-bound runtime helpers. It also builds chat strings with runtime addition helpers. As a result, a misspelled method name or wrong argument list only shows up when an RPC fires in a running game, never at compile time. It also keeps a dependency on the Boo and UnityScript runtime libraries. I want these calls made as ordinary typed C# calls, with plain string concatenation and plain RPC argument passing. The behaviour seen by players must stay the same: the same messages, the same RPC targets, the same server-only guards.

Right now each RPC handler here reaches its target object by string. RespondBRPC calls UnityRuntimeServices.Invoke on Computer.o with the name "AddEntry". AllChatRPC does the same on CLog.o. The four bank handlers invoke "BankAccount", "Transfer", "Balance" and "Password" on Bank.o. Arguments are packed into object arrays, and the chat text is built with RuntimeServices.op_Addition. The sending side also wraps every networkView.RPC argument list in an explicit object array. All of this compiles, but nothing checks that the named methods exist or that the arguments fit until the call runs.

The need is type safety and dropping the Boo.Lang.Runtime and UnityScript.Lang imports. With direct calls, the compiler checks the method name, parameter count and types against Computer, CLog and Bank. The string building becomes ordinary C# concatenation. One behaviour to keep in mind is that C# + treats a null string as empty. I think that matches what op_Addition produced for strings here, but I don't want to lean on that.

The static o fields are probably declared with a loose type rather than the concrete class, which is why the late-bound path existed. I'll cast at the call site: (Computer)Computer.o, (CLog)CLog.o, (Bank)Bank.o. Retyping the o fields themselves would be cleaner, but it ripples into every other user of those fields. Casting keeps this change local. The Loader file's CLog calls can take the same cast-and-call pattern. The sessions field stays a UnityScript.Lang.Array, but it is fully qualified, so dropping the using directive doesn't break it. The networkView.RPC calls can take their arguments directly because the method's last parameter is a params array. The int values such as levelPrefix and amt box the same way they did inside the explicit array.

On edge cases: if an o field holds something that isn't the expected type, the cast now throws an InvalidCastException where the dynamic invoke would have failed differently. If an o field is null, the cast yields null and the method call throws a null reference exception. Either way a broken setup still fails loudly, just with a different exception. The Network.isServer guards and the Info.ip == ip check stay as they are. The RPC modes stay as they are: AllBuffered for bank replies, chat and level loading, Server for the bank requests.

Other things need checking. Computer must expose a public AddEntry(string), CLog a public AddEntry(MessageLevel, string), and Bank public BankAccount, Transfer, Balance and Password methods whose parameter types match (string, string, string, int for Transfer). If any are private or take different types, they need adjusting. Other scripts that still use UnityRuntimeServices.Invoke on these objects should get the same treatment, Loader among them, so the runtime-library dependency can actually go.

For testing, the first bar is that the project compiles without the Boo runtime imports in this file. Beyond that, a test should pin down the exact text passed to AddEntry: sender, then ": ", then the message, with "Bank" as the sender for bank replies. It should also show that the bank handlers do nothing on a client and forward the right arguments to Bank on the server. Finally, it should show that RespondBRPC only adds an entry when the ip matches Info.ip.